Every start of the café replays the task unlocks, and each replay adds the same food again to the unlocked list. Duplicated foods are weighted twice, so customers get them more often than intended, and the bias grows with each restart. A freshly added food also does not count in the random pick unless the weights are recalculated separately afterwards. Unlocking a food should be idempotent, and the random choice of an unlocked food should always reflect the current unlocks, each counted once.

Today AddTaskUnlockedFood looks up the food and appends it with no check, so replaying the same unlocks stacks duplicates in _taskUnlockedFoods. Each duplicate then gets its own slice of _cumulativeFoodWeight. GetRandomUnlockedFood also relies on CalculateFoodWeights having run after the last add, and nothing in the add path enforces that. CalculateFoodWeights accumulates weights so that the last food in the list ends up with the smallest cumulative value. It then sorts the list ascending by CumulativeWeightAscending so the forward scan works, which reorders the list itself. The newest unlock moves to the front, and any later recalculation accumulates over that shuffled order.

I am making the add idempotent by returning early when IsUnlocked(id) already holds for the id, and by recalculating the weights right after each real add. Callers no longer carry that duty, and the stale-weight comment can go. I am dropping the sort rather than keeping it. The list stays in unlock order, and GetRandomUnlockedFood walks it from the end, where the smallest cumulative weight sits, up to the front. That finds the same food the ascending scan would, without mutating the list on every recalculation. It follows that the fallback after a failed scan must be First(), which now holds the largest cumulative weight, and no longer Last(). Calling CalculateFoodWeights on every add is cheap for a list this size.

A test should add the same id twice and expect one entry. It should replay a set of unlocks and check that the list and the total are unchanged. It should recalculate repeatedly and check that the order stays the unlock order. It should also check that a food added without any further call can be picked, and that the scan returns each food for values inside its slice of the cumulative range.